The gameplay tests in Mirage.Tests look for the HUD's done button at the old path "doneButton/button". The HUD has been restructured so that the Button component now sits on the "doneButton" object itself. The old lookup finds nothing, so turns are never ended and the tests time out or fail their asserts. The tests should locate and click the done button at its current place.

Two helpers address the done button by path. PlayToTheEnd loops on GameSession.RunUntil with a 60-second limit, waiting for either the gameplay state to end or the button's interactable flag to be true; when no card in hand can be played, it clicks the button. NextTurn waits until the button is usable, clicks it, and waits again. Both build the path as Hud + "doneButton/button". Since the HUD change, that child no longer exists, so Find probably returns null. The null-conditional then makes the interactable check false rather than throwing. As a result, RunUntil never sees a usable button, PlayToTheEnd stops early, and NextTurn's asserts fail.

The fix is to point all four references, both the Find checks and the Click calls, at Hud + "doneButton". I keep these as inline literals rather than pulling them into a shared constant, so the edit stays minimal and matches how the other HUD paths in the file are probably written. I should still check whether any other test or helper uses the nested path. The existing NextTurn asserts already pin down that the button is found, becomes interactable, and comes back after a turn passes.